The wallpaper enums have built up many alias names for the same values. WallpaperType has Dynamic, static_, TaskBar, AnimatedWallpaper and others, and ResolutionType has Thumbnail, which is equal to Resolution_Visual. Every value should have exactly one name across the code, so that names shown in reports and comparisons do not vary. Behaviour should stay exactly as it is now.

ResolutionType declares Thumbnail as an alias equal to Resolution_Visual, next to Original = 9. In the local import view model, the code that saves an imported picture and the code that saves an imported video both register the jpg preview with SetLocalWallpaper using ResolutionType.Thumbnail. The same kind of alias exists in WallpaperType, which adds names such as Normal, static_, A, Dynamic and TaskBar on top of Picture, Video and Beautification. Two names for one value make code hard to search. Enum.ToString may also return a different name than the one the caller used, which probably matters for AnalysisReportHelper.Report_TypeClick.

I am dropping the aliases and using the canonical names everywhere. In this file that means using Resolution_Visual in both import paths. The numeric value is unchanged, so the stored index and file lookup do not change. A test should check that an imported picture and an imported video are still registered under Resolution_Visual and Original. Any ConfigHelper.Instance.CarouselType value stored under an alias name such as "static_" would now make Enum.Parse throw, so saved configs still need a look.